The command enum that the image-quality engine uses to talk to its host mixes naming styles. Some members are all caps and some are PascalCase, and several names are misspelled or vague. Many of them also do not match what the host side calls the same command, so tracing a message from one side to the other means counting positions by hand. I want the enum and all its members renamed to consistent names that match the host-side commands. Every numeric value must stay exactly the same, because the host identifies commands by number.

Right now `ImagequalityEngineCMD` is an implicit-value enum. The first member, `READYTOGRAYCOEFFICIENT`, is pinned to 1 and everything after it simply counts up. The doc comment above it warns that inserting a member in the middle shifts every later value. That tells me the numbers, not the names, are the real contract, and they probably travel to or from the host process as plain integers. The names have drifted badly. There are all-caps entries like `SOLIDSCANERPARAM`, misspellings like `GetColorManargeState`, `GetImageQyalityParm` and `SetScreemParm`, and odd leftovers like `READYTOCOLORMANAGE3`. Names such as `FUNCTIONLIST` or `AreaDrawing` say little about what the command does. None of this lines up with the command names used on the other end.

My fix is a pure rename, done in place. Each member keeps its position, so each keeps its value. I am not going to add explicit values to every member. That would be more robust, but it is a larger change, and I want the old and new lists to line up one for one so I can check them against each other. I count 61 members before and 61 after. The last one becomes `GetGainInfo_61`, which matches its actual value. `PrepareMGCollection`, `ExitMGCollection`, `PreparePeekCollection` and `ExitPeekCollection` keep their names at positions 40, 42, 46 and 48. I will also rename the enum type itself to `ImagequalityEngineCmd` so it follows the same casing convention.

A few new names deliberately carry suffixes: `HiddenSub2`, `ReflashScannerBlc2`, `GetSuperGrayScaleInfo2`, `ReadyToColorManage_3`, `ExitToColorManage_4`. Those suffixes are there because the host-side name would otherwise collide with an earlier member. The trailing numbers are only part of the name; they say nothing about the member's value. I am leaving the existing Chinese comments in place next to their positions. Some of them now sit beside names that read differently, and it would be worth reviewing those comments separately.

The main risk is anything that uses the names instead of the numbers. Any `ToString()`, `Enum.Parse`, logging that later gets parsed, or serialization by name (settings files, JSON) would quietly change behaviour. I need to search the project for those. Another risk is a reference that resolves to a different member than before, but since the compiler rejects the old type name, every usage has to be touched by hand anyway. I will map each one by position rather than by how the name sounds. Several pairs are easy to confuse, such as `GetSuperGrayScaleInfo` versus `GetSuperGrayScaleInfo2`, and `HiddenSub` versus `HiddenSub2`.

Beyond this enum, every reference to the type and its members elsewhere in the project has to be updated in the same change, or the build breaks. Any switch statements that dispatch on these commands need the same careful positional mapping. If the host project shares a copy of this enum, it needs to be checked for agreement too.

A test should pin the numeric contract directly. It should assert that the first member equals 1 and the last equals 61, and spot-check the middle, for example that `PrepareMGCollection` is 40 and `PeekCollectionCreateImg` is 47. It should also assert the total member count is 61. That way any future insertion or reordering fails loudly instead of silently shifting what the host receives.